The image-map control is fragile. Hovering can throw when the mask's palette has fewer colours than the control has regions. A failed bitmap lock can throw a second error from inside the error handler, and otherwise the failure is swallowed without a word. Resizing skips the base class's resize handling. The startup timing reading is not taken from the timer that was just started. Graphics objects and the region bitmaps the control creates are never released. Failures should be reported, lookups should stay within the palette, and resources the control owns should be freed when it is disposed.

The hit test takes the pixel colour from `Mask` and compares it with `Mask.Palette.Entries[i]` for every i below `ElementCount`. A mask whose palette is shorter than the region count makes that index run past the end. It also fetches `Entries` on every pass of the loop. I'll read the entries array once and stop the loop at whichever bound comes first, either `ElementCount` or the array length. A colour that matches nothing then falls through to the existing no-match return. `OnResize` only calls `Invalidate`, so I'll call `base.OnResize(e)` first; otherwise the base handling and anyone hooked on Resize are skipped. After creating a new `TimerX` and running `CopyElementBitmaps`, the code calls `elapsed.Elapsed()` on something other than `timer`. I'll call it on `timer` so the reading covers the copy.

Both `FindElements` and `CopyElementBitmaps` have a bare catch that unlocks the bitmap data again. If `LockBits` itself failed, that data is probably still null, and `UnlockBits` throws from inside the catch. If the failure came from the native `FindElementsWin32` call or the copy, nothing is reported at all. I'll catch the exception, unlock only the data that was actually locked, and pass the error to `ExceptionX.DisplayError` with the method name. I still need to check that helper's signature. I'm choosing to report rather than rethrow because these paths run during construction and painting, where a throw would take down the form.

For resources: the `ImageAttributes` used when drawing a region gets disposed once `DrawImage` returns. In `Dispose(bool)`, while disposing, the control should free the bitmaps in `BitmapElements`, skipping null slots. It should not touch the picture or the mask, which belong to the caller. Tests should cover three things. A mask whose palette is shorter than `ElementCount` should make hover return -1 instead of throwing. Disposing the control should leave the caller's bitmaps usable. A lock failure should produce exactly one report.